In the HQReceiptAccount validation, the inner loop over the organisation rows uses a counter named index1. Next to the outer index, that name is easy to confuse and says nothing about what it counts. It should have a clear name so the duplicate-organisation check is easier to read and to maintain.

The validator loops over every row of the FEntity collection with index. Inside that, it loops over dysOrgId with index1. If a row's FItemOrgId_Id equals a FItemOrgId from dysOrgId, both read with Convert.ToInt64, it adds a ValidationErrorInfo on FItemOrgId for the bill. The trouble is index versus index1. One stray keystroke swaps which collection gets indexed, and a reader has to trace the loop bounds to see what each counter belongs to. Renaming index1 to orgIndex ties it to dysOrgId and leaves index for the entries. I keep the loops as they are rather than turning them into a LINQ Any or a lookup, because this should be a pure rename with no change in behaviour.

Both the loop header and the comparison inside use the counter, so both need the new name. Nothing outside this method refers to a local variable, so nothing else has to change. Existing tests of this check should still pass: a matching org yields exactly one error per matching pair, and a non-matching org yields none.